In the mines level, a missile that reaches a catch collider is handled as if it were a meteor. It lowers scoreNum and counts toward the EnergyGain phase total. Only meteors should do this, as in the other levels, so that missiles reaching the colliders leave the score and phase progress alone.

OnTriggerEnter2D in metControllerMines runs for anything that reaches a catch collider. When the game is not over it decrements scoreNum. It then increments phaseCount on every arrival and checks it against EnergyGain to end the phase. Nothing in it tells a meteor apart from a missile, so a missile lowers the score and pushes the phase forward. The shared falling test even skips its scoreNum check for this controller for that reason. I'll gate both the score decrement and the phaseCount increment on the collider's name not containing "missile". That is the naming convention this class can check cheaply, and it leaves the rest of the handler as it is, including the level11Light handling and the phaseEnded check.

If I only guarded the score, missiles would still end phases early, so both places need the guard. I'm assuming missile objects really are named with "missile". That needs a quick look at how they are spawned, since a prefab clone name would still contain it. The doc comment should say that only meteor arrivals count. The test should drop the metControllerMines exemption and assert that scoreNum stays unchanged after a missile reaches a collider, for every controller.